In VirtualPacket, which builds fake WuDou server responses for offline testing, several local variables use an unclear "lanrerel"/"Lanrerel" fragment in place of a readable word: the all-roles and owned-roles lists, and the arrays of top-ranked and challenge players. Other scripts have the same fragment in locals and parameters. The name says nothing about what the variable holds and does not match the project's usual `list`/`ary` prefixes. I want these names to read plainly as lists, consistent with the rest of the code. The generated packets must not change in any way.

The virtual packet coroutines build test data for the WuDou screens. The home response fills a five-slot team. It takes the first roles from `GetAllRole()`, up to `Mathf.Min(3, count)` of them, and pads the remaining slots with -1. Since at most three roles are taken, slots 3 and 4 are always -1. The same response gets a 20-entry top list and a 20-entry weekly ranking. The challenge-home and refresh responses each get a 21-entry array of `PVPListClass`. All of this works. The only problem is the names: `_lanrerel_AllRole`, `_lanrerel_MyOwnedRole`, `_ary_TopLanrerelClz` and `_ary_pvpLanrerelClz`. The fragment is meaningless to a reader.

The codebase already has a clear convention. Fields look like `m_list_initialRoles` and `m_list_RoleAtScroll`, and local arrays here already use an `_ary_` prefix. So I'm replacing the fragment with "list" in the same position and keeping the case: `_lanrerel_` becomes `_list_`, and `Lanrerel` inside a compound name becomes `List`. That gives `_list_AllRole`, `_list_MyOwnedRole`, `_ary_TopListClz` and `_ary_pvpListClz`. I'm keeping the surrounding structure, such as `_ary_` and `Clz`, so the change stays a pure rename and nobody has to relearn the names.

The same fragment shows up elsewhere, and I'm renaming it consistently there too. That covers the select-badge UI's owned-role local, `TeamUIView_Base` parameters like `iLanrerel_Role` and `iLanrerel_RoleInScroll`, and `PvPNetWorkModule` locals for step-toll data, reward data, my team and costume IDs. Renaming only one file would leave the convention half-applied. A case-insensitive search for "anrerel" across the project should find every remaining spot, including any in files I haven't opened yet.

In VirtualPacket these are locals inside separate coroutine methods, so no outside code can depend on them. Two methods each declare `_ary_pvpListClz`, but they are separate scopes, so that is fine. I still have to check that no new name collides with an existing local or field in the same scope. For example, nothing else in the home-response method should already be called `_list_AllRole`. Parameter renames are different. `SetInitialLoopScroll` and `OnInitialScroll` in `TeamUIView_Base` are public. C# callers can pass named arguments, so any call site that names `iLanrerel_...` would stop compiling. I need to search for those named-argument uses before calling the rename done.

I'm not changing any logic along the way. The `GetRange` bounds, the loop limits, the -1 padding, the `Find` on `purchaseTimes >= _nextStep` and the fall-back to the last entry all stay exactly as they are. Mixing in behaviour fixes would make the rename harder to review.

Verification is mostly a successful compile plus an unchanged runtime result. A simple check would run the virtual home response with fewer than three roles, exactly three roles, and more than three. It should confirm that `rolesSid` always has five entries, that the real serial IDs come first, and that the rest are -1. The top list should still have 20 entries and each challenge list 21. Finally, the case-insensitive search should come back empty.